Several public and protected names in the signing service are misspelled. The multiple-client property that holds the path of the "not signed" log is spelled "NoSing", the OCSP check method is spelled "Cerificado", the first-document TSA builder says "Firs", and the static directory helper says "Exlude". The typos leak into the interface, the Windows client and the tests, which makes the API awkward to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In ClienteMultiple, NameFilesNoSing is set once the batch finishes. It is built from RutaTemporal plus the bitacora name with a "_NOFIRMADOS" suffix, then passed to ToInfoHtml. IClienteMultiple exposes it as a read-only property, and the WaClienteJALMETRO form passes it to ShowBitacora. The base service defines the protected virtual RevisaCerificadoViaOcsp, which ClienteMultiple calls with its running OCSP counter. It also defines BuildTsaFileFirsDoc, which FirmaDocumentos calls, and the public static FindExlude, which the form uses to check that the output directory is empty. None of these misspellings affect behaviour, but they are part of the public or inheritable surface.

I will rename each identifier in place rather than adding correctly spelled aliases. Aliases would keep the typo alive, and since RevisaCerificadoViaOcsp and BuildTsaFileFirsDoc are virtual, overrides would have to track two names. The rename has to reach the interface, both implementations, the form, and the test that reads the no-signed log. Any subclass that overrides the virtual methods under the old spelling would stop compiling and needs a look. I will also tidy the poorly named local "encryced" in the zip encryption helper, because it holds the plain zip bytes before encryption. The existing test should keep passing unchanged apart from the property name: it checks that the no-signed log lists c.pdf and does not list a.pdf.